When I add one button to both the form ribbon and the subgrid ribbon and create a new custom group in each place, the saved customization repeats the same Id on the scaling custom actions and MaxSize entries. Every generated Id should be unique, so that the file stays valid for import, and the subgrid button should still be written into its new group.

For a new form group, the add-button code builds the scaling CustomAction Id and the MaxSize Id from "My" + entityLabel + "MaxSize.CustomAction" + buttonId. Nothing in that string says which ribbon it belongs to. The subgrid branch probably builds its scaling entries the same way, so ticking both places for one button produces two CustomAction elements and two MaxSize elements with identical Ids. I will put the location into the name: "FormMaxSize" for the form branch, and the subgrid branch needs a matching distinct name, which I still have to check. I could add a counter or a GUID instead, but a location prefix keeps the Ids readable and deterministic, and it matches how the button Ids already differ (B_formsendmail and B_subgridsendmail). Spaces in entityLabel still carry into the Ids as before; this change does not address that.

For the test, I will extend the existing new-group save test. It will tick chkBox_onsubgrid, choose "New" in cBx_subgridgroupname and give it the same title, "Mail Tools". Reusing the title makes the label the only thing that could collide. The test then asserts that all values of //CustomAction/@Id, and separately all values of //MaxSize/@Id, are distinct. It also checks that the subgrid group's Controls hold a Button with Id B_subgridsendmail. The existing check that takes the first //MaxSize and compares its GroupId to the form group now depends on the form entries being written first, so I need to confirm that ordering.